The Type getters for the four value objects driven by Application.Parameters[9] through [12] pick their ObjectType with raw numeric casts such as (ObjectType)16 or (ObjectType)9. The code's own comments warn that these are correct only while the ObjectType numbering stays fixed, and the numbering is being reworked across the product database. Each selection from 1 to 7 should keep resolving to the data type it means today, stated by name: 1-bit, scene, percent, 8-bit unsigned, 16-bit float or 16-bit unsigned. That way reordering the enum cannot silently change what these objects report.

Each of the four value objects has a Type getter that is a chain of if blocks. Each block checks that Parameters[n].Parameters[1] exists and that its value equals a selection from 1 to 7. It then casts a literal to ObjectType, compares the result against ObjectType.Unknown and returns it. The literals are 16 for selection 1, 18 for 2, 3 for 3, 4 for 4, 9 for both 5 and 6, and 7 for 7. When nothing matches, control falls through past these blocks. The comments already admit the weakness: they speak of "the enum member numbered 16" and note that the casts only make sense while the numbering stays the same.

That numbering is what is changing. Other places in the project are moving off numeric casts in the same way. There, (ObjectType)0, (ObjectType)16 and (ObjectType)17 all become ObjectType.Bit, 0x12 becomes ObjectType.Scene, and 26 becomes ObjectType.Unknown. Several old numbers folding into one name suggests the enum is probably being reshaped, so a bare 16 or 9 may soon land on the wrong member. It could even land on Unknown, and then the guard would hand back base.Type instead. The fix has to carry meaning, not numbers. I use the same pairings the rest of the project uses: 16 is Bit (the alarm-clock GUI comments that value as "1 bit Fahren"), 18 is Scene, 3 is Percent8, 4 is Unsigned8, 9 is F16 and 7 is U16.

I could instead adjust the integer literals to match whatever the new numbering becomes. That keeps the fragility the comments complain about and makes the next reorder just as dangerous. I could also fold the seven branches into a lookup table. But the file's shape, the comments saying a fix in one getter needs the same change in the other three, and the consistency with sibling files all argue for touching only the value expression. Each branch keeps its condition, its Unknown guard and its return, so evaluation order and first-match behaviour stay as they are. I also reword the first comment so it names Bit instead of "member 16".

A few edge cases need care. Selections 5 and 6 deliberately both give F16, and the comments say they cannot be told apart by Type alone; that stays. The mapping here differs from the alarm-clock GUI, where 2 is percent and 3 is scene. Each file has its own parameter order, so I must not "harmonise" the two. When the parameter does not exist, every test fails and the getter falls through exactly as before. The Unknown check can no longer trigger, because no named member used here is Unknown. I leave it in place because it is harmless and matches the pattern elsewhere.

The edit repeats across all four getters, Parameters[9], [10], [11] and [12], with seven branches each. I have to change every one and copy nothing wrong. It is also worth a look at any other getters or Initialize calls in the project that still cast integers to ObjectType. The neighbouring files are being converted too, so any leftover cast would be the one that breaks when the enum moves.

A test should build each of the four objects and set the selection parameter to each value from 1 to 7. It should assert that Type is Bit, Scene, Percent8, Unsigned8, F16, F16 and U16 in turn. A second case should make the parameter absent and check that the getter still takes the same fall-through path as before. Ideally the tests compare against named members only, so they stay valid whatever numbers the enum ends up with.